The Facebook share button sends the score and quote inside the share link unescaped. The quote's spaces, "&" characters and newlines break the URL, so the shared page gets a truncated or garbled quote. The whole score and quote should arrive intact.

Today facebookScore builds the sharer URL by joining the share page address, the score, a colon and currentKnowledgePoint, with no escaping. Quotes contain spaces and end in newlines, and some probably contain "&". So the outer sharer query splits at the first "&" in the quote, and p[url] ends early. The inner datastr is nested inside p[url], so it needs escaping too. The fix is to escape twice with Uri.EscapeDataString: first the "score:quote" payload, then the whole inner address that carries it. Escaping only once would let the sharer decode the inner link into raw spaces and ampersands.

The current test only checks that a sharer line contains "datastr=7:", and that passes even with a broken URL. The new test should find the OpenURL line for the sharer. It should assert that the part after "OpenURL " has no spaces or newlines and splits on "&" into exactly two pieces. It should then unescape the datastr part twice and check that it starts with "datastr=7:" and ends with " \n\n- Sri Sri", so the quote arrives whole.